Zooming into a room, the garage or one of the casino tables is silent: the zoomed views have no ambience, which makes them feel flat next to the rest of the game. Each room's zoom should play its own loop while it is active, and the garage should have its own too. The three casino zoom views should share a single casino loop. Also, the guest who hangs around the rooms should be the first project's character, so it goes to the garage and stays there while a project of that character runs, instead of being an anonymous extra.

Right now World builds the room zoom cameras, the garage zoom camera and the three casino zoom cameras with FixedCamera alone. None of them carries anything audible, so switching to a zoomed view changes only the picture. The house also spawns two generic guests, "Guest1" and "Guest2", which wander between rooms and sit on sofas. Neither is tied to any project.

For sound, the cleanest hook is the camera itself. The zoom logic already turns these cameras on and off, so an AudioClipPlayer sitting on the camera's GameObject should play exactly while that camera is on. I'll write a small Looping(camera, clip) wrapper that adds the player, sets its audioClip, and hands the camera back, so it can wrap FixedCamera inline. I don't want to add an audio parameter to FixedCamera. It builds other fixed cameras too, and most of them don't want a loop, so keeping the sound in a separate step leaves that helper alone.

Clip names follow a simple pattern. Room cameras get "room" + id + "_loop" inside the loop over RoomData.ROOM_COUNT, and the garage camera gets "garage_loop". The casino should sound like one space no matter which table is zoomed, so I load "casino_loop" once before its loop and pass that same AudioClip to all three cameras rather than loading it three times. The garage camera hangs under Room1, next to Room1's own zoom camera, but each camera has its own GameObject and player, so the two loops don't collide. I still need to check that an audio file exists for every room id as well as for the garage and casino names. A missing one would probably show up as a null clip or an error when the scene is built.

For the guest, the name is what connects it to a character, so the first guest becomes "CharacterGreasyGus". It stays in room 1's walkable list with Guest2. The logic that sends it to the garage and keeps it there while that character's project runs probably looks the character up by name, and that lives outside World. I should confirm the name matches the first project's character data exactly. I'll also extend Guest's summary to explain why one guest carries that name, so nobody renames it back to something generic.

A test should cycle through the zoom buttons in the room view and the gambling view and check, at each step, that the active camera is the expected one and that the matching loop is the one playing. That covers each room id in turn, the garage, and at least two casino tables sharing the casino loop. It should also check that no exception is logged and that the loop stops when the zoom ends.